Across the database backup component, many methods assign a value to a local variable only to return it on the very next line, for example after mapping a service response to an AutomatizationDatabaseBackupTaskDto. This adds noise and trips style analyzers. The methods should return the expression directly, with behaviour left exactly as it is, so the code reads more plainly and stays consistent throughout the component.

In this file, the methods that get, create and update a database backup task each await a call on _databaseBackupService and check the response: ThrowIfFailed for the get path, ThrowIfFailedOrNull for create and update. Each then maps response.Data to AutomatizationDatabaseBackupTaskDto into a local named result and returns it on the next line. That variable does nothing for debugging or for naming. The same pattern shows up elsewhere in the component: encryption detection, the Firebird version sort key, the USN manager update and the TaskRunner filters. So I'll fold all of these into direct returns together so the style stays consistent.

The only question is whether anything changes. It doesn't. The response checks still run before the map call, so they still throw first. The mapper still gets called exactly once with the same argument. The return type is untouched. In the await cases elsewhere, returning the awaited expression keeps the same async semantics. I'm deliberately not turning these into expression-bodied members, because the response checks have to stay as statements. No new tests are needed. The existing tests for get, create and update should still pass unchanged, and it is worth confirming they cover the case where a response fails and the mapper is never reached.